The number-abbreviation code in EveryDayCoinDlg, which turns large coin amounts into short strings ending in T, P, E, Z, Y or S, is hard to read. Its range bounds and divisors are long literals such as 9.99999995904E+11 and 1.0000000200408773E+21. A reader cannot easily tell that each one means a power of ten, or check that each suffix has the right range. I want these thresholds written so the magnitude of each is obvious at a glance. The abbreviated strings players see must stay exactly the same, including for values right at a range boundary.

Each branch of the formatter tests whether num falls in a half-open range, from a lower bound up to but not including an upper bound. It then divides num by that lower bound to get shu, walks the characters of shu.ToString() and appends the suffix letter. The bounds for T through S are long literals like 9.99999995904E+11, 9.99999986991104E+14 and 9.999999843067494E+17. These are the double values of single-precision powers of ten, so 1e12 rounded to float and widened gives 999999995904. What they mean is unclear on sight, and checking that the upper bound of one range matches the lower bound of the next means comparing long digit strings.

I plan to write each bound and divisor as a float literal: 1e12f, 1e15f, 1e18f, 1e21f, 1e24f, 1e27f and 1e30f. Once widened to double, each float literal should produce the same value the long literal spells out. Comparisons and divisions then behave bit-for-bit as before, and the source says what it means. The obvious alternative is plain double literals like 1e12. That would quietly move every boundary. A num between 999999995904 and 1e12 would drop into the branch above and come out as something like 999.99…B instead of 1T. shu would also change slightly in its trailing digits, which the character walk could expose. I want readability, not a change in output, so I keep the f suffix.

No other files change. Similar formatting code elsewhere probably uses the same literals, and it needs a look so the thresholds stay consistent across the project. A test should cover the exact boundary values, such as num equal to 999999995904 and to the double value of 1e15f. It should check that those still get the higher suffix, while the value just below stays in the lower branch. It should also pin a sample in each range, T through S, so the formatted strings match what the formatter produces today.